Selling at the market is broken. One press of Sell credits each qualifying slot several times, once per cargo slot, so with three slots the proceeds come out tripled. The cooldown never works either: each slot is supposed to pay only if its slider is at most 300, or if its last sale was more than 5 minutes ago (one hour for the second and third slots). Instead it stores the slider amount and then tries to read that number back as a date. Each slot should pay once per sale, and its last sale time should be kept between sessions.

Today `Sell` runs a `while` loop over `cargoToSell.Length` inside the `for` loop over the same length. The inner body uses `num` only to increment it; it only repeats the slot check for `i`. With three cargo entries, a slot that qualifies adds its slider value plus a fifth of it to `Proceeds` three times in one call. The cooldown half of the condition is just as wrong. `dateTime[i]` gets the slider value, such as 250. Later that int goes through `ToString()` into `DateTime.Parse`, and a bare number like that is probably not a date the parser accepts. Nothing in the shown code fills `dateTime` from the saved "a|b|c|" string kept under `dateKey` either, so the stored value is never read back.

The double counting goes away once I drop the inner loop and keep the per-slot branches directly in the `for`. The branches already index by `i`, so they need no other change. The payout formula stays as it is: slider value plus slider value / 5 with integer division.

For the time I need something that fits the existing `int[]` and the pipe-separated save format, so I'll store Unix seconds. I take one `now` from `DateTimeOffset.UtcNow.ToUnixTimeSeconds()` at the start of `Sell`, so every slot sold in the same call gets the same stamp. A small helper turns a stored value back into a UTC `DateTime` through `DateTimeOffset.FromUnixTimeSeconds`, and the three comparisons use it instead of `DateTime.Parse`. I could store an ISO date string per slot instead. That would mean changing the array type and the saved format that the trailing code already writes, and seconds in an int are plenty here.

Loading goes into a wake-up method. It builds `dateKey` from `DATE_KEY_PREFIX` plus the object's name, which keeps markets apart by name, then reads the saved string with a default of "0|0|0|". It splits on '|', keeps the first three pieces and parses them as ints. `Take(3)` is needed because the trailing separator leaves an empty fourth piece that `int.Parse` would reject. The default of zero means 1970, so a fresh install counts as long past the cooldown and pays straight away, which matches the old intent. I still need to check that `DATE_KEY_PREFIX` exists on `Market`. I also need to confirm that the save at the end of `Sell` writes `dateTime` joined with '|' and a trailing separator under the same key, and that nothing else assigns `dateKey` or `dateTime` in a way that conflicts.

Edge cases remain. If the saved string is malformed or has fewer than three parts, `int.Parse` throws or the array comes out short. For now I rely on the default and on the format the code writes itself. The ≤300 slider branch still pays no matter the time. Clock skew that puts the last sale in the future simply blocks payment until the clock catches up. The int cast of Unix seconds is fine for current dates.

A test should pin down the following. With the slider at 250, one `Sell` adds exactly 300 per slot, not three times that. With a slider above 300, a second `Sell` right after the first adds nothing. After a reload, the stored times come back from PlayerPrefs, so the cooldown still holds, and no exception shows in the log.